The developer utilities (pooling, texture atlas, MD5, moving sound source, sound tests) cannot be reached from any scene, so nobody can try them. They should be startable as a scene named "utilities". Analytics events queued from a previous run should not carry over on restart, and the debug overlay should show what analytics has queued.

Right now RegisterScenes hooks up only the game scenes: main menu, main and credits. So a start option naming "utilities" has no builder to load. The Utilities class now exists with a static Build, so I register it under the string "utilities". I use a plain string here, not a constant in the global Scenes type, because this is a developer-only entry. Start already calls EngineHost.Reset before registering scenes. GA_Queue.Items is probably static, though, so queued events would outlive a restart and mix into the next session. Clearing it right after the reset keeps each Start clean.

For the overlay, I append a line after the playing audio sources, but only when the queue is non-empty. It gives the count and the Type of the newest item, plus that item's Parameters as key=value pairs. Items looks like a queue without an indexer, so I go through ToArray; the Count > 0 guard keeps the index valid. A test should check that the overlay has no analytics line when the queue is empty, and that Start leaves Items empty.